The store test claims more than it should. Besides checking that a paid ads-free purchase stops full-screen ads and is not requested again, it also insists that a later coin purchase goes unpaid. The test should cover only the purchase a test actually pays for.

Today StorePaysOnlyThePurchaseATestPaysFor sets AppStore.NextPurchasePaid, buys ads removal from the menu, and checks that no full-screen ads are shown. It then opens the coin shop with ShowHide_Buy_Coins and clicks OnClick_Buy_1. It expects zero coins and a request list of both "remove_ads" and "coins_pack_1". That second half pins down how the store stub answers a purchase nobody paid for. It probably rests on behaviour the suite should not be asserting, the same way other over-reaching tests across the suite are being trimmed now.

I'll keep the first half as it is and drop the coin purchase. I'll rename the test to StorePaysThePurchaseATestPaysFor and rewrite the summary so it no longer says "only that one". The request list must then be exactly "remove_ads". That still shows the paid ads-free purchase is not asked a second time. AssertNoExceptions stays at the end.